The mini-game scripts, including AStormIsComing and WhoAreThey, carry verbose and redundant C# idioms. Event handlers are hooked up by explicitly constructing delegate objects, prefab instantiation results are cast with "as" even though the generic Instantiate already returns the right type, and one line ends in a stray extra semicolon. This is a cleanup pass: make these scripts read cleanly and consistently, with no change in gameplay behaviour.

In AStormIsComing, the relisten button's MouseEventSystem.MouseEvent is subscribed with an explicit new GenericMouseEvent<GameObject>.MouseDelegate(DoRelisten), and the good-effect's ParticleSystemDone with new ParticleSystemEvent.ParticlySystemDoneDelegate(GoodEffectDone). C# method group conversion produces the same delegate from just DoRelisten or GoodEffectDone, so those wrappers are noise. Likewise, Instantiate(goodEffect, position, rotation) returns the type of goodEffect when that field is declared as ParticleSystemCleaner, so the trailing "as ParticleSystemCleaner" adds nothing. I still need to check that goodEffect really has that type; if it were a GameObject or Object, dropping the cast would not compile. The double semicolon after Random.Range(1, 3) is an empty statement and can simply go.

I'm keeping this purely syntactic. I'm not touching the randomizer setup, the fade, or the effect-done flow. WhoAreThey has the identical relisten and good-effect patterns, so it gets the same treatment for consistency, and other StarsMainGameScript games probably share them too and are worth sweeping. There is no new logic to test. The check is that the project compiles and that tapping relisten and finishing a correct answer still trigger DoRelisten and GoodEffectDone as before.